The service's calls into the environment object use names that say nothing about what they do. Start, Stop, Shutdown and the browse trigger should make their lifecycle visible: initialising, devices, connection monitoring, browser events, browsing. Service discovery should also keep running after browsing starts, so devices are still found.

Today the lifecycle calls on environment carry names like FindAspect, UnregisterConfig, UpdateProcess, ListConnection, InsertPage, GenerateDevice, AttachToolbox and ExitTemplate. It is unclear what each one does, so nobody can check that Stop tears down in the reverse order Start builds up. The browse trigger calls CheckLine, and Shutdown calls InsertDatabase before Stop. I am renaming these to Initialise, InitialiseDevices, StartConMon and SubscribeBrowserEvents. Stop then runs the mirror: UnsubscribeBrowserEvents, StopConMon, TerminateDevices, Terminate. The browse path becomes StartBrowsing, and Shutdown becomes StopBrowsing followed by Stop.

The methods on the environment class need renaming too, along with any other callers. That part I still have to look through. While I am there, StopBrowsing stops the periodic service discovery timer, but StartBrowsing only calls DanteAPI.StartBrowsing and never restarts that timer. So StartBrowsing also has to call ServiceDiscoveryManager.Instance.BrowseStartTimer. A test should check the start and stop order. It should also check that a stop followed by a browse restarts the discovery timer.